The OPC browser is not reliable when several threads use it at once. When two callers ask for the root branch of the tree at the same moment, both can rebuild it, each connecting to the server again. If reading the root's children fails partway through, a half-filled tree stays cached for good. The accessibility check also touches the shared server connection with no coordination against tree building. The wanted outcome is that the tree is built once, a failed build is retried on the next call, and concurrent checks and browsing do not interfere with each other.

Right now `GetRootBranch` checks `_rootBranch == null` outside `lock (_server)`. Inside the lock it connects and builds the tree without checking the field again, so a second thread that waited on the lock connects and rebuilds. Worse, `_rootBranch` is assigned the new `OpcBranch` before `GetChildren(_server)` runs. The `OPCException` catch only logs, so a failure while reading children leaves a partial tree that every later call returns. Other threads can also see the field become non-null before its children exist. Meanwhile `IsOpcServerAccessible` uses `_server` with no lock at all, so it can run while the tree is being built on the same connection.

I'll use double-checked locking. I mark `_rootBranch` as volatile, and inside the lock I return early if another thread has already built it. I build into a local `rootBranch` and publish it to the field only after `GetChildren` returns, so a failure caches nothing and the next call tries again. I'll also wrap the body of `IsOpcServerAccessible` in `lock (_server)` so it is serialized with tree building. Putting the whole method under the lock would also work, but it would make every cached read wait on the lock for no gain.

Both comments in `GetRootBranch` must be updated to match the new behaviour. Tests should check three things. Concurrent first calls connect once and get back the same instance. A failure inside `GetChildren` leaves nothing cached, and a later call rebuilds the tree. A `Connect` failure still returns null and is retried.